When dragging the handle on this bar widget, the reported percentage is wrong whenever the bar's bounds don't start at X 0: values are inflated and can exceed 1. The percentage should be the handle's offset from the left edge divided by the bar's width, so listeners get correct values.

The handle position is clamped between the end of the current bar (mWidget.Current.X plus its Width) and the end of the potential bar (mWidget.Potential.X plus its Width). That part is fine. The bug is in the percentage. It subtracts mWidget.Bounds.X from the handle position but divides by mWidget.Bounds.Width minus mWidget.Bounds.X. That treats Width as if it were a right-edge coordinate. Width is already a span, so subtracting X from it shrinks the denominator by the left offset. The existing comment makes the same mistake, using Width 210 where the span is really 200. With X at 0 the bug is hidden, which is probably why it slipped through.

The fix is to divide by mWidget.Bounds.Width alone and to correct the comment's example to Width 200. I am not computing a right edge and subtracting X, because that would be the same formula written in a longer way. A zero-width bound now divides by zero, where before it was a Width equal to X that did. I leave the release-versus-drag reporting as it is. A test should place the bounds at X 10 with Width 200, put the handle at 110, and expect 0.5. It should also check that a handle at the right edge gives 1.